When a state machine runs under a TaskFSM, the state change made by a state's execute is pending in the TaskFSM. The system nonetheless runs the state's own transition/execute loop on it, and the TaskFSM's own handling of that state change is sidestepped. The returned action should go back to the TaskFSM, so that nested task-driven state machines advance correctly.

In FSMSystem.execute, pending transitions are applied (exit the old state, enter the new one) until things settle. Then next.execute runs, and the code recurses into execute with the result. Without a TaskFSM that is correct, because the state set by execute lives in this system. With a TaskFSM, next.execute(taskFsm) records the new state as pending in the TaskFSM. Recursing here then re-runs the transition loop inside FSMSystem, which probably bypasses or duplicates the TaskFSM's own processing of that pending state.

The fix is to return next.execute(taskFsm) directly in the TaskFSM branch and leave the null branch recursing as before. I would not add a check on the returned ACTION: the TaskFSM owns the pending state and should decide whether to continue. I still need to check that the TaskFSM's caller loops on CONTINUE, or CONTINUE stalls. I'll also update the doc comment. A test should confirm that under a TaskFSM a CONTINUE from execute reaches the caller, and that the non-task path still recurses.